Saving a label breaks when a text box, barcode or QR code contains ordinary characters such as a double quote, a backslash or a line break. The saved JSON cannot be parsed, so the file will not reopen and the label is effectively lost. Multi-line text is the most common trigger, because its raw line breaks go straight into the output. Any text a user can type, and any font family name, should save and load back unchanged, including Chinese text. The rest of the output format must stay exactly as it is today.

The exporter builds its JSON by hand. Each element kind appends one long AppendFormat template to a StringBuilder, and the values go into slots that are already wrapped in double quotes. Nothing escapes those values. That is harmless for numbers, booleans, base64 strings and the fixed URL, but several slots carry free text. In the plain text element, textContent receives textRange.Text, and the comment says this is the raw text with its line breaks. In the DockPanel and table-cell branches, the "<br/>" text goes into textContent. The barcode and QR branches put contentControl.Tag or qrcodeinfo into qrcodeInfo, and for barcodes also into textContent. fontName comes from fontFamilyProperty.Source or rtbbox.FontFamily. A stray quote ends the string early, a backslash starts an escape nobody intended, and a raw newline is not allowed inside a JSON string. Any of these produces a document the loader rejects.

The clean answer would be to build these objects as models and serialize them. However, the method is hundreds of lines of hand-built templates with exact key spellings, spacing and types that the loader and any other consumers depend on. Rewriting all of that to fix escaping carries far more risk than the bug justifies. I will keep the templates and escape only the values that can hold arbitrary text, just before they are formatted. I will add a small private static helper that takes an object, converts it with Convert.ToString, passes it through Newtonsoft's JsonConvert.ToString, and strips the surrounding quotes that call adds. The templates already supply their own quotes, so the helper must return only the escaped body. I need to check that the file already imports Newtonsoft.Json, and add the import if it does not.

Taking an object matters because contentControl.Tag is an object. Convert.ToString returns an empty string for null, so a missing Tag becomes an empty field instead of an exception. JsonConvert.ToString escapes quotes, backslashes and control characters. With its default handling it leaves non-ASCII characters alone, so Chinese text stays readable. It also leaves '<' and '/' alone, so the "<br/>" markers come through intact.

I will apply the helper only where free text enters the output: textContent in every branch, fontName wherever it is formatted, the barcode and QR qrcodeInfo, and the barcode's textInfo textContent. In the table-cell branch textControl also receives the "<br/>" text, so it gets the same treatment. In the first text branch textControl is passed the "<br/>" text too, but I am not touching it in this step, and it needs a look. Other slots stay as they are for now: path64 is base64, and the URL and literals are fixed. rtbbox.Name, image.Name, tags[2], timestampText and timestampFormat are probably controlled strings, but that deserves a check, since timestampFormat in particular could be user-edited.

The table export in the sibling code builds a shorter textInfo template, ending at autoWrap, from richContent and rt.FontFamily. It has the same problem and should use the same escaping, so one save does not fix one path while another still produces broken files. The loader must not unescape the values a second time. A standard JSON parser will already restore the original text.

A test should save a label whose text box, QR content and barcode content include a double quote, a backslash, a tab, a multi-line value and Chinese characters. It should confirm that the output parses as JSON and that each field matches the original after reopening. It should also check that an empty or null Tag saves as an empty string, and that "<br/>" survives unchanged.